The reviews and purchase buttons in this dialog no longer open their web pages. Clicking either one should open the page in the user's default browser and then close the dialog. Without this, users cannot read reviews or buy credits from within the program.

Right now reviewsButton_Click and purchaseButton_Click each pass a bare URL string to System.Diagnostics.Process.Start and then call Close. Under .NET Framework that overload went through the shell, so the URL opened in the default browser. The project probably now builds on a newer .NET runtime. There UseShellExecute defaults to false, so Start tries to run the URL as an executable and throws. The page never opens, and the exception probably means Close is never reached either.

I'll build a ProcessStartInfo for each URL with UseShellExecute set to true. That keeps the same two calls and the same flow, with no per-platform browser lookup or hardcoded browser path. The URLs themselves stay unchanged. Other places in the project that call Process.Start with a URL or document path probably hit the same problem, so I still need to check them. A manual check should confirm that each button opens its page and the dialog then closes.